The exchange code in the Designer sets and checks ExchangeMode with bare integers 0, 1 and 2. The reader has to know that these mean all data, changes only, and a selected part or date range. This is easy to get wrong and hard to review. Every place that sets or compares the mode should refer to those meanings by name, and the stored values and behaviour should stay exactly as they are.

In this file the mode is set in two places. Where the method is not SYNCHRONISATION, ExchangeMode becomes 0 when AllItems is true and 1 when it is false. In the first place, a non-empty selectedUIDs array then overrides it to 2. A comment explains the mapping, but the code itself doesn't say it. The same literals also appear in the settings form, the exchange module and the export helper. The named values already exist as EnumExchangeMode in Quaretix.InShop.DataTransfer, with ALL, CHANGES and SELECTED. The simplest choice is to use them and add the using directive.

I am keeping ExchangeMode as an int and casting at each use, rather than changing the property type to the enum. Retyping it would spread into ExchangeClientControl, the stored settings and possibly serialized data. That is a larger change than the clarity fix I'm after. Because of the cast, I need to confirm that ALL, CHANGES and SELECTED really are 0, 1 and 2. Otherwise persisted settings and server calls would quietly change meaning. A test should assert those three underlying values. It should also check that the SYNCHRONISATION path still leaves ExchangeMode untouched, and that an empty selectedUIDs array does not switch the mode to SELECTED.